AirmetPanel uses opaque inherited FormBase member names: aago for the form's screen position and mox for the content canvas. They say nothing about what they are. The panel should use the readable names other forms are moving to. Behaviour should not change, including remembering where the panel closed so the next one opens there.

In AirmetPanel, OnClosed stores aago into savedLocation so the next panel opens at the same spot instead of the default bottom-right corner. The body builder sets mox.HasExactHitTest. The click handler and the static refresh path call mox.RequestRender. These members come from FormBase, and their names hide their purpose. The same rename runs across other forms: AlertForm moves to Location and Bounds, SearchForm to Keypad and ContentPanel, AdsbSettingsForm and AirportMapLayer to ContentCanvas. So AirmetPanel should use Location for the position and ContentCanvas for the canvas.

This is a pure rename. I am not putting in local aliases or wrapper properties, because that would leave two names for the same thing. The static update path reaches the canvas through Instance, so it needs Instance.ContentCanvas, not just the bare member. The Instance != null and Visible guard stays as it is. Any other file that still touches aago or mox on FormBase needs a look, since the old names probably go away. A test should check that closing the panel records its current Location as savedLocation. It should also check that clicking a class button still triggers a render request on the canvas.